The data window has a per-draw right/wrong view for the three-star kill rules, but nothing like it for five-star. To judge the twelve five-star rules that the five-star prediction uses, a user has to check each past draw by hand. The wanted view lists each draw in the chosen range with one column per rule in the prediction's order, marked × or √, plus the miss count for each draw. Summary rows should follow: draws counted, correct count and win rate per rule, longest wrong and right runs, and how many draws missed 0 to 5 rules. Three-digit lotteries should get no table.

S_3X_RC already builds this kind of table for three-star rules. It fills Dgw_v with 期号 and 开奖结果, one column per rule and a total-miss column, then appends the summary rows. Five-star has prediction routines (S_YC_5X and the F_5XT, F_5xKill, F_5xDan, F_5xhekua, F_5xZuhe and F_5xLaji helpers) but no view that scores them against history. The rule set, column count and matching logic are all different. So I'll write a separate five-star routine that follows the structure of S_3X_RC. Folding both into one parameterised routine would risk breaking the existing three-star view for little gain.

The routine clears Dgw_v and exits when klot is 0 or 3, as the other five-star views do. It then sets up fifteen columns: two fixed, twelve rules and 总错项. It counts filled draws, takes the period count from Cmb_d_q (50 by default, everything for 全部), and walks the rows up to the one after the last filled draw. The prediction input for row i joins the results of rows i-2, i-3 and i-1 in that order, to match the other five-star views. For the first three rows it keeps the same fixed digit string that S_5xJH_N1234 uses. Each rule is then recomputed from that input, so the table shows what the prediction would have said at that point.

Each rule has its own notion of "wrong". For the first four, I build a two-character pattern from the first and fifth digits (odd/even, prime/composite via F_zh_int, big if over 4, mod 3) and mark × when it equals the killed pattern. 通位杀 is wrong if any drawn digit is in the kill string. 通位胆 is wrong if none is. The sum tail, the span via F_Kuadu, and the middle-three sum tail and span are wrong when their value appears in the matching kill string. 杀首尾组合 compares both orders of the first/last pair against the space-separated two-digit entries, stepping by 3. 杀垃圾注 is wrong only when all five digits fall in their own five-digit group, the groups sitting at offset nn*6. A row whose result cell is empty still gets a row, but shows "?" and is left out of rq and the miss tally.

For the summary I keep arrays indexed by rule: bj for correct counts, b2/b3 for the current and longest right run, and b4/b5 for the current and longest wrong run. b1 tallies draws by how many rules they missed. The last six rows of the total column show the draws that missed 0 to 5 rules, with percentages of rq. The colours follow S_3X_RC: grey for ×, red for a zero total, khaki for the summary block.

Edge cases worth a look: a range that yields no scored draw leaves rq at zero, and the percentage formatting then divides by it. The run maxima are only updated when a run breaks, so the last run does not count toward the maximum. The colouring step also assumes at least one row exists before the summary rows go in. The routine has to be wired into whatever menu or dispatch picks the Dgw_v view, as S_3X_RC is; I still need to check where that happens.

A test should check several things. With klot 0 or 3 the grid ends up with no columns. A known draw with its three previous results gives the expected ×/√ pattern across the twelve columns and the right total. An empty result row shows "?" and does not count. The correct counts, win rates and 错0–5 rows should match a hand count over a small range.